The chat-discovery routine that polls Telegram's getUpdates endpoint uses throwaway local names: _result, r, x and res. The underscore on _result also makes a local look like a field. Anyone reading the logic that maps chat titles to chat ids has to decode these names first. Give the locals descriptive names, and keep the behaviour exactly as it is today.

The method calls getUpdates on _client and reads the body as a string. It deserializes that string into a RootObject. If ok is true, it walks each Result. A message-less update has a null title via the null-conditional and is skipped. For a non-empty title, the method adds a new title with its id to _chats, or appends an unseen id to an existing title, and writes the map back to Config.Application.ChatLoggers. It releases _sendSemaphoreSlim and returns ok. The locals carry no meaning. _result reads like a field by our convention, r and x say nothing, and res sounds like "response" when it is really one update. I'll call them response, json, updates and update, matching the descriptive names elsewhere, like typeInfo in the serializer and content in the logger.

This is purely a rename, so it has to stay scoped to the locals. That means the null-conditional on message, the ContainsKey/Contains checks, the config write-back and the semaphore release on both paths all stay as they are. The RootObject and Result types and their lowercase ok, result and message members mirror the API JSON, so I leave them alone. Existing tests of the refresh path should pass unchanged. It's worth checking that one still covers an update with no message and a title that repeats with a new id.